The drop agent window sometimes freezes when it is about to hide itself. The hide step runs on a background thread while that thread holds a lock. If the UI thread is waiting on the same lock, both threads stall forever. The window should hide reliably without hanging the UI.

The hide is started from a thread-pool thread while it holds a lock. The current comment says the hide animation is started synchronously on the UI thread through Dispatcher.Invoke, and needHide is only cleared after HideWindow has run. Invoke blocks until the UI thread runs HideWindow. If the UI thread is itself blocked trying to take that lock, it can never process the queued call. The worker waits on the UI thread, the UI thread waits on the worker's lock, and both stop for good. Switching to Dispatcher.BeginInvoke at the same Normal priority only queues HideWindow and returns at once, so the lock is released promptly.

The cost is ordering. needHide is now cleared before HideWindow has actually run. I still need to check that nothing relies on the window being hidden by the time the flag is false, and that a hide queued after a later show cannot wrongly hide a freshly shown window.

I considered releasing the lock before calling Invoke. I choose BeginInvoke instead because it keeps the locked region unchanged. A test should have the UI thread contend for the lock while needHide triggers, and confirm that both threads make progress and the window ends up hidden.